In the list adapter that builds each debt row, the field holding the row's amount is named `tempValue`. The name says nothing about what the field holds, which is the row's amount after formatting for display. Readers of GetView have to trace both branches to learn what it means. Give it a name that says what it holds. No behaviour should change.

In GetView the field is set in both branches. When the item's value carries a leading minus, that character is dropped, the rest goes through MireZa.Helper.formatFix and then formatAsNumber. Otherwise the value goes through the same two helpers as it is. Later the field is read once, prefixed with "$ ", and assigned to debtValueString.Text. So the field always holds a display-ready number, and "temp" hides that. The summary comment above the fields already warns that these fields only keep the values of the last row bound, so a clearer name matters even more here. formattedValue describes exactly what both branches produce.

I could turn it into a local variable inside GetView, since it is written and read within one call. But that changes the class's shape, and other members may read the field; that still needs a look. So for now I only rename it: the declaration, both assignments and the single read. Nothing else changes, so the text set on debtValueString should stay the same for negative and positive values. A check could confirm that rows with a value like "-12.5" and an unsigned value still render the same "$ " string as before.